The application tab enumeration is referred to by many different names across the project. The same tab shows up under several unrelated spellings, depending on which file you are in. The second input EQ, for example, appears as ZONE_EQ73B, EQUALIZER_INPUT2 and GPIEQ, and the input perceptual block as MODULE_PERCEPT_SPEAK, APP_PERCEPT_IN and InputPercept. This makes it hard to tell which tab a check is about and easy to pick the wrong one. Every place should refer to each tab by one consistent name, and file loading and device behaviour must not change.

In this file, the loader reads one Int32 bypass flag per live memory and per column for each block in block_list. It skips blocks whose tab did not exist at the file's revision. The second input EQ is gated on EQIN2, the module output block on OUTMODULE_BLOCK, the output perceptual block on PERCEPTBLOCK and the input perceptual block on PERCEPTBLOCK_IN. When rev reaches HIDDENBLOCKS, a second loop reads hidden flags the same way, gating only the input perceptual block on PERCEPTBLOCK_IN. The column count is maxch_legacy, or NumModMax from NUMCHSW_MAX_OPT onward.

The names used here (ZONE_EQ73B, MODULE_EQ43B, MODULE_PERCEPT_LIVE, MODULE_PERCEPT_SPEAK) say nothing about what the tabs are. Other files use yet other spellings for the same tabs. I want one short name per tab everywhere: eqin2, outmodule, perceptout and perceptin here. The danger is a wrong mapping. If a tab gets paired with the wrong revision, the loader reads a different number of Int32s, and every value after that point in the stream is misaligned. So I am matching each old name by meaning. Another file already pairs eOUTPUT_MODULE with OUTMODULE_BLOCK, ePERCEPTUAL with PERCEPTBLOCK and eINMODULE with PERCEPTBLOCK_IN in its "block not present" checks, and a third pairs EQUALIZER_INPUT2 with EQIN2. Those pairings agree with the mapping I am applying. Keeping the old spellings as aliases would be less work, but it would leave the confusion in place. Renaming every call site is the point.

Every other reference to the old names has to move too: device bypass handling, EQ data blocks, xover mapping, and probably more in files I have not opened yet. Any leftover old name should fail to compile, so the compiler should catch it. Tests should load saved files at revisions just below and at EQIN2, OUTMODULE_BLOCK, PERCEPTBLOCK, PERCEPTBLOCK_IN and HIDDENBLOCKS. They should check that the bypass and hidden flags, and everything read after them, come out the same as before the rename.